When an account's current balance is computed from its income and expense totals, the expense total is stored in a local called "outcome". The code and the app call these "expenses", so the name is confusing. It should read consistently, and balances must come out exactly as they do now.

When populateAmounts is set, this helper fetches two totals from GlobalData.DatabaseService.GetAccountTotal, one for TransactionType.Income and one for TransactionType.Expense. It then sets accountVM.CurrentBalance to InitialBalance plus income minus the second total. That second local is named totalOutcome, which does not match the enum value it is fetched with. A reader has to check the call to be sure what it holds. I am renaming it to totalExpense so it matches TransactionType.Expense. This fits the other naming cleanups in the same pass, such as the referenceDate, savedFilePath and _product renames.

This is purely a rename. The arithmetic and the order of the awaits stay as they are. The worked example in the comment (initial 100, income 50, expense 30 gives 120) should still hold. A test can pin that exact case to confirm CurrentBalance is unchanged. Nothing outside this method refers to the local, so no other code needs to change.